StructureTelemetry is spread over several partial files, and some of its nested types are declared in full in more than one of them. Tracked, for example, has the same constructor and many of the same properties in two places. The project therefore fails to build with duplicate-definition errors. I want a build in which every nested type and every member exists exactly once, and in which behaviour does not change. The other copies should stay in the source so they can still be compared, but the compiler must ignore them.

Tracked is currently a plain sealed class in this file, and another file also declares a plain sealed class of the same name. That other declaration has the same constructor, taking structure, key, name and until, and its own HoldDrives dictionary. The same problem affects ActiveContact, BodyRequest, HudModifierForce, HudModifierStep, MapPathWorld and several static helpers. The compiler sees two classes with one name, or two members with one signature, and stops. The cause is repetition: no single piece of logic is wrong.

I could delete the extra copies outright. I prefer to wrap each repeated member in a conditional block on a symbol that the build never defines, and to leave a short comment saying which file holds the live copy. That way the text remains available for comparison, and it can be turned back on if needed. The types also have to become partial so that their members can sit in more than one file. This means marking Tracked partial here, and marking it partial in every other file that declares it, together with MapPathWorld and HudPlayerHitbox. If any declaration stays non-partial, the build still fails.

The main risk is a member that ends up hidden everywhere, or live in two files. In this file I keep FlickController, DestroyedEvent and DestroyedListener live. In the other file, DestroyedEvent and DestroyedListener go behind the guard, so the nullable UnityEvent? and UnityAction? versions from here are the ones that survive. The constructor and the Structure, Key and Name properties go behind the guard here. The constructor in the other file appears to stay live. I still need to confirm that each property hidden here, such as HoldDrive, FlickDriveSeconds, Destroyed and DestructionTick, has exactly one live copy elsewhere.

HoldDrives needs particular care. This copy names its tuple elements Drive, FixedTime and StepElapsed, and its comment describes how ReadHoldTarget reads StepElapsed. The copy that probably stays live uses the names Hold, HoldFixedTime and HoldSeconds. If ReadHoldTarget or any other caller accesses the elements by name, those sites will stop compiling. They need a look, and probably a rename to match the surviving names. BodyRequest is hidden here as well, so its live copy must exist in some other file.

The proof is a clean build. After that, a reflection-based test should check that Tracked exposes each property once with the expected types, including the nullability of DestroyedEvent. It should also check that HoldDrives still holds three-element tuples. Finally, a run of the hold-target path should show that it reads the same timestamps as before, so nothing in its behaviour has changed.